The hierarchy model class, and several related classes, refer to collection and language types under the wrong package names. Their imports point at `pritatix.util` for `ArrayList`, `Collections`, `Date`, `Iterator` and `List`, and the hidden `getMember` bridge methods describe their string parameter as `bali.lang.String`. Neither matches the Java runtime types the rest of the code relies on. As a result, these classes don't line up with the types and signatures they are meant to implement. They should use the standard `java.util` and `java.lang` types consistently so they build and their bridges resolve correctly.

Today the file aliases `ArrayList`, `Collections`, `Date`, `Iterator` and `List` to types under a `pritatix.util` namespace. The two hidden `__n839df2e714f61d88f0e438f7` overloads carry `NameSig` descriptors for `getMember` that spell the string parameter as `Lbali.lang.String;`. Both names are unclear to me and match nothing else the class deals with. The `Signature` attributes in the related classes elsewhere talk in terms of `java/util/List` and `java/lang/String`. So the aliases resolve to the wrong types, and the bridge descriptors name a parameter type that the real `getMember(String)` and `getMember(String, Presentation)` don't declare. A bridge whose name-and-signature doesn't match the target method is probably not recognized as the override it's meant to be.

The fix is to point every alias at `java.util` and write both descriptors with `Ljava.lang.String;`, keeping everything else the same. That includes the dotted style already used for the `dramevel` types in the same strings, the return types, the `Presentation` parameter and the method bodies. One alternative would be to keep the odd namespaces and add some forwarding layer, but that spreads the inconsistency rather than removing it. Only the package prefixes are wrong, not the structure.

This can't be done in one file. `ParameterList` derives from and throws via the same bad `lang` namespace. `ProviderDtStructureHierarchy` and the query-view variables class import both packages wholesale and have the same `bali.lang.String` descriptor in their bridges. Another class has a `toString` bridge with `()Lbali.lang.String;`. Whole-namespace `using` directives need the same treatment as the single-type aliases here. I still need to search the rest of the project for any remaining `pritatix` or `bali` references, since a partial rename would leave mismatched types at the boundaries between classes. The `dramevel` names and the slash-style `Signature` strings are not part of this and stay untouched.

Edge cases: descriptors are compared as exact strings, so a missing semicolon or a slash-versus-dot slip would quietly break the match. I'll keep the exact format of the neighbouring entries. Tests should check two things. First, the project compiles with the new aliases. Second, looking up `getMember` by its Java name and `(Ljava.lang.String;…)` signature on an `IDtHierarchy` instance reaches the hidden overloads and returns the same member as the direct call, for both the one-argument and the `Presentation` form. A similar check for the `getObject` and `toString` bridges in the other classes would pin those down too.